When one monitored log file has several orders still open, the event's status must reflect the worst of them. If an order open long enough for a warning comes before one open long enough for an error, the event should still be reported as Error, not Warning. Nothing in the test suite checks this today, so a change in how open events are evaluated could quietly hide a long-stuck order behind a milder one. Add coverage so that the source endpoint is held to this.

The fixture writes log files and a settings file, then queries the web host's source endpoint and checks each event's ResourceStatusCode by name. Three cases are covered now. "Ended in time" has a matched start and end and reads Ok. "Still open" has one start 15 minutes old and reads Warning. "Failed" has an end line containing FAILED and reads Error. Each file holds at most one open order, so nothing tests how several open orders in the same file combine. An evaluator that stops at the first open order past the warning threshold, or lets a later result overwrite an earlier one, would pass every current test.

No production code needs to change for this, so I am only extending the fixture. I add a log file with two unmatched starts: order 4 at 15 minutes ago, which matches the "late" case and so should be past the warning threshold, then order 5 at 45 minutes ago. I put the milder order first on purpose, so that stopping early would show up. The error threshold is probably below 45 minutes, but I need to check the configured default before I rely on that gap. I add a matching event with a "^stuck" pattern to the LogFileEvents array in WriteSettings. The existing "\\.log$" content check for FAILED also matches the new file, and the file holds no FAILED text, so that check should not change.

The new test reads the source resources and asserts that the event is Error. That pins down the rule that the most severe open order wins, whatever its position in the file.